The DataModel entity classes, AccountPartner among them, still pull in the Zennorio.Common.Model.V1 namespace and put the SQLite [Ignore] attribute on constructors and Hydrate methods. That attribute has no meaning there. These classes should build cleanly without the stale imports while keeping the same table mapping and hydration behaviour.

AccountPartner has [Ignore] on its two constructors and on its Hydrate override. BaseEntity, ContactDetails, Country, Paging, the Pct* classes and others do the same. As far as I know, SQLite-net's Ignore only exists to keep a property out of a table, so on a constructor or method it either fails to compile or does nothing. The ORM only maps properties, so removing it there cannot change the schema.

The other cleanup is dropping `using Zennorio.Common.Model.V1`, plus `Common.Misc.Database` and `Zennorio.DataAccess` in a few files. I still need to confirm that IAccountPartnerV1 and the other V1 interfaces resolve without that import, probably from within DataModel. Otherwise I'd have to add a project reference, and I'd rather drop the dependency.

[Ignore] on real properties must stay, and Hydrate and base.Hydrate keep their logic. A test should pin down that the project builds and that the SQLite mapping creates the same columns as before.